When a match-3 crush has a vertical run crossing a horizontal run that already belongs to a different crush group, the two groups stay separate. One connected cluster then resolves as two crushes. That breaks group-based effects and scoring for shapes like L, T and cross. Any groups that touch should merge into one. Separately, destroyed gems that go back to the pool sometimes keep a leftover scale on their root transform and look the wrong size when they are reused.

Right now the grouping loop matches a column run against row i. If that column already belongs to a group, `columnCrushGroup`, and the group lacks row i, it just adds `rowCrushGemIndexList[i]` to the group. The comment even says groups formed earlier are never merged. Row i may already sit in another group, though, which `GetRowIndexListBelongGroup` would return. Then the row ends up in two groups, and the two clusters that really form one shape stay split. The fix is to check for that row group first. If there is none, I keep the current add. If there is one, I copy its row and column entries into `columnCrushGroup` and remove it from `crushGroupList`. I merge into the column's group, not the other way around, because that is the group the loop already holds. Merging also keeps the rule that each row and each column belongs to one group. The `Add` calls would throw on duplicate keys if the two groups shared an index. That probably can't happen while the one-group rule holds, but it's worth confirming. Removing from `crushGroupList` is fine only if the list is not being iterated at that point, which I still need to check. I'll update the comment to match.

A test should build a shape where two row groups are bridged by one column. It should expect a single group holding every row and column, and the list count should drop by one. Separately, `AddDestroyedGem` resets only `Icon`'s scale. I'll also reset `gem.transform.localScale`, so pooled gems come back at normal size.